The total that tallies which first-time buildings the player can currently afford leaves out the Training building entirely. That means the figure shown or used for a "build everything affordable" action is wrong when Training hasn't been built yet. The tally should include Training. It should also consider buildings in the same order the game unlocks them, with Jeweler before Alchemist, so gold is assigned in the expected priority.

The method adds building costs one at a time into a running `total`. Each step checks whether a building's level is below 1, using `BlacksmithLevel`, `EnchanterLevel` and the others. It also checks whether `PrimaryData._gold` covers the existing total plus that building's `BuildCost`. Because gold is checked against the accumulated total, the order of checks decides which buildings win when gold runs short. Training never appears in the chain, so its cost is never counted. Alchemist is currently checked before JewelerShop, which probably doesn't match the intended progression.

The fix is to follow the existing pattern instead of restructuring it. I'll add a Training check right after Blacksmith, keyed on `TrainingLevel < 1` and `BuildCost("Training")`. I'll also move the Alchemist check below JewelerShop. A loop over a list of names would be tidier, but each check reads a different level field, so I'll keep the explicit chain to stay consistent. I still need to confirm that `BuildCost` accepts the key "Training" and that `TrainingLevel` exists with the same semantics as the other level fields. A test should set gold to exactly enough for Blacksmith plus Training and check that the total comes out to that sum. A second test should give enough gold for JewelerShop but not for both JewelerShop and Alchemist, and check that JewelerShop's cost is the one counted.